The website source tests only cover a login page that is a file (secure/login.html). Many real sites put the login at a folder address ending in a slash, such as secure/. The crawl should handle that case too: it should log in, follow the login page's links, and list the page under a clean name (secure) next to the other pages.

Today the fake server serves the login page at /secure/login.html. It sets the session=ok cookie there and returns a page linking to area.html. The crawl test points LoginPage at that file and expects secure/login.html among the page names. I want the test to use a directory URL instead, so I move the login branch to path "/secure/" and set LoginPage to mRoot + "secure/". That branch sits after the 401 check, and "/secure/" also matches StartsWith("/secure/"). So the login request only gets through if it is already authorized, probably through the Basic credentials bob/pw.

The expected names then become "secure" rather than "secure/login.html". Under ordinal sorting, "secure" falls between news.html and secure/area.html. This pins down two things. First, a page whose URL ends in a slash is named without the trailing slash. Second, the relative link area.html resolves against the folder and still yields secure/area.html. The page naming code probably needs a look, so that trailing-slash URLs get trimmed and do not end up with an empty name. I also need to check that logout.html stays reachable and that the depth, redirect and broken-link assertions still hold.